FluidPressure's equality and hashing disagree. Two pressures that compare equal while held in different units can produce different hash codes, so dictionaries, hash sets and LINQ distinct/grouping treat them as separate keys. Equality also depends on which side is the receiver. Equal quantities should hash alike, and equality should be symmetric regardless of the unit each side holds.

Right now Equals converts the other value into this instance's unit and compares it exactly against _value. GetHashCode, though, hashes an anonymous object made of Info.Name, Value and Unit with no conversion. So a pressure in one unit and the same pressure in another unit can be Equal yet hash differently. That breaks the hash contract, and any hash-based collection keyed on FluidPressure misbehaves. The receiver-relative conversion also means a.Equals(b) and b.Equals(a) can disagree when rounding differs by direction.

I'll normalise both sides through GetValueInBaseUnit. Equals compares the two base-unit doubles, and the hash uses Info.Name plus the base-unit value, dropping Unit. I could instead keep Unit in the hash and make Equals require matching units, but that changes what equality means for callers, so base-unit normalisation is the better fit. One edge case remains: values that should match can still differ by a rounding bit after conversion, and the tolerance overload stays the answer for that. The comment should say so. Tests should check that equal pressures in different units produce the same hash, that equality is symmetric, and that a dictionary lookup works across units.